Many test classes each carry their own copy of the lookup that finds a role's save file in the server's roles folder. The copies disagree: some filter on "*.json", some do not, some use First and others Single. Finding and rewriting a saved role should behave the same in every test.

In this auction test class, RoleFile lists every file under the server's roles folder without a "*.json" filter. It parses each one and takes the First whose name matches. Give already reads the role through client.Role(name), then looks the file up again by name before writing. Other test classes duplicate this logic with small differences, such as Single instead of First or an extension filter. So a stray file, or two roles with the same name, would fail in one class and pass quietly in another. The root problem is that the file location belongs to the client's knowledge of the server layout, not to each test.

I'll put a RoleFile on Client next to Role. Given a role object, it returns that role's save file, probably keyed on the role's own identity rather than a rescan by name. Called with no argument, it covers the single-role tests. Then the auction class drops its private helper and Give writes to client.RoleFile(role). The Welfare, Task, Bounty, Shared, Social, Army and Arena tests switch over the same way. A test should pin down that rewriting the file for one of two roles leaves the other role's save untouched.